The Endless scene's flag trigger sits well behind the flag (about 6.8 units short of it in z), so the +30 seconds can be awarded before the player reaches the flag. The scene also never sets a loop distance of its own. The test doesn't catch either problem: it walks a few steps with a tuned seed and never follows a real run through to the loop. It should replay the example's walk up to the loop and check three things: the bonus happens when the player reaches the flag, the flag later disappears, and the rebuilt stretch ahead has a fresh flag.

Today the scene builder gives the flag piece a collider centred at (3.5, 0, -6.8). Generate_Level places flags at x = -3.5, so the x offset puts the trigger on the player's path, but the z offset moves it about 6.8 units behind the flag. The test uses seed 2, calls Walk(4), waits half a second and expects iTargetSeconds to be 60 with the flag's secondsAddText active. It then calls Walk(2) and checks that the player is not dead, that the pelvis is under half of fLoopDistance, and that every piece is destroyed. That never shows where the bonus fires, and it leans on a default loop distance. I'll centre the trigger at the flag's own z and set fLoopDistance to 40 in the scene.

I'd rather not re-tune the seed and step count again. Instead I'll switch to seed 0 and replay the example's recorded walk line by line, reading the pelvis z after each line. I stop once z falls more than 30 below the farthest point reached, which is the loop. Along the way I record the z where the target first reaches 60, insist the "+30" text stays visible for as long as the flag object lives, and record the z where the flag is destroyed. I won't assert anything about terrain beyond the loop in detail. The music draws from Random too, so what gets generated after the loop depends on those draws.

The test should pin down several things. The initial pieces hold exactly one flag, whose text starts inactive, along with the existing counts of lethal objects, tiles and pedestals. The bonus lands with z between 13 and 15, and the flag disappears with z between 25 and 27. The farthest point lies between 39 and fLoopDistance, and the final z is under 5. The player is not dead, and every original piece is destroyed. Finally, the newly tagged EndlessPiece objects contain exactly one flag.